The DTS assembly-resolve handler is guarded against double attachment by a static flag that is not thread-safe and duplicates a guarantee the caller already gives. The handler should be attached exactly once per application domain, with simpler code and no racy shared state.

Right now AttachDTSAssemblyResolve checks the static dtsAssemblyResolveAttached flag, returns early if it is set, and otherwise sets it and subscribes ResolveDTSAssembly to AppDomain.CurrentDomain.AssemblyResolve. The check and the set are not synchronized, so two threads could both pass the check and attach the handler twice. The flag only looks useful if the method can be called from several places. My understanding is that the only caller is LocalExecution's static constructor. The runtime runs a static constructor once per application domain and handles the locking, so that already gives the once-only guarantee, and the flag adds nothing.

I would rather remove the flag than put a lock around it. A lock would keep two mechanisms in place that do the same job. I'll delete the field and the early return, and leave a comment on the method saying it must be called only from that static constructor. Before I do, I still need to confirm that no other code calls AttachDTSAssemblyResolve. A test should check that after LocalExecution is first used, DTS assemblies resolve, and that the handler is subscribed only once.